When the gallery app starts with no file argument and the user cancels the open dialog, the process keeps running with no window. The stream behind the gallery is also never released after the window closes. A file with no extension can throw instead of being treated as an unrecognised type. These should end cleanly.

At startup with no argument, the app shows a file dialog and calls Open only when a file is picked. On cancel, nothing happens, so the application likely stays alive with no main window and nothing left to quit. I call Shutdown in that branch. After wnd.ShowDialog returns, dataStream is left open, so I dispose it there. Probably a using block would be tidier, but an explicit Dispose right after the modal call keeps the current structure. I should still check whether any exception path between opening and ShowDialog also needs cleanup.

In ClipFromFile, GetExtension returns an empty string for a name without an extension, and Substring(1) on that throws. TrimStart('.') gives an empty ask, which falls through the type checks. Related serializer and progress-dialog fixes are going in alongside. A test should cover cancelling the dialog, an extensionless file, and the stream being closed after the window returns.